In the FlexRay filter block's slot-range parsing, the flags `s1` and `s2` say nothing about what they hold, so a reader has to work out that they mean "first slot ID parsed and in range" and "second slot ID valid and larger than the first." They should be renamed so the validation reads clearly, with behaviour unchanged.

The parsing code splits the range text and parses `split[0]` and `split[1]` into `slotID1` and `slotID2`. It sets `s1` when the first value parses and lies strictly between 0 and 2048. It sets `s2` when the second does the same and is also strictly greater than `slotID1`. Nested `if` checks on those two flags then decide whether to assign. The names `s1` and `s2` could easily be read as strings or slot values, and the comment about rejecting "20-5" or "7-7" sits next to a flag whose name doesn't say it carries that ordering rule. I'll rename them to `firstValid` and `secondValid` to match what they mean.

This is a pure rename. The expressions, the bounds, the ordering check and the nested branch structure all stay exactly the same. I'm not restructuring the nested ifs or dropping the `== true` comparisons, so the change stays easy to review. The flags are locals, so probably nothing outside this block refers to them, though I'll check that the method doesn't use them further down. Existing tests for valid ranges, out-of-range IDs and reversed or equal ranges should pass unchanged.